The energy, level, drone-charge and timer/gold-delta calculations are cluttered with redundant float casts on both operands, which makes them harder to read. I want this arithmetic tidied across the menu, score, inventory, market, improvement and base-editor code, with every resulting value unchanged.

In the energy bar, UIMenu casts both Energy and MaxEnergy to float before dividing. In C#, one float operand is enough to make the division a float division, because the int side is promoted. So the second cast does nothing. The same pattern shows up in ScoreLevel, BlackMarcket, PanelImprovement and BaseEditor. In BaseEditor's min2, the int expression is already divided by the 60.0f literal, so its outer cast is also redundant. I will keep exactly one float cast on the left operand of each expression except the drone charge and min2, and drop the others. I will not rewrite the formulas, so the change stays purely cosmetic.

The thing to watch is that no expression silently becomes integer division. Each one still needs a float on at least one side. For the drone charge in InventaryItem I am dropping the only explicit cast. That is correct only if GetCellValue or Improvement.GetValue already returns a float, which is probably the case, but it still needs a look. The divide-by-zero behaviour does not change: a MaxEnergy or gold of 0 still gives Infinity or NaN instead of throwing, so the existing comments stay accurate. A test should pin down the documented examples, such as a level fill of 0.4 with the text "200/500", and an OpenRoom delta of 4 for toTime 100 and toGold 25.